In the barcode editing form, opening a barcode that uses the GS1 wizard with GS1 DataMatrix symbology does not get treated as DataMatrix. The wrong symbology is chosen on load. Also, once the matching symbology is found, the first entry in the symbology list can stay selected next to the correct one. The form should open with only the barcode's real symbology selected.

The else-if branch that sets pSimbologia to DataMatrix tests `Symbology == DataMatrix`, or else `WizardGS1 && Symbology == DataMatrix`. The second test is already covered by the first, so a GS1 wizard object whose symbology is GS1DataMatrix never reaches this branch. I'll change the second test to compare against GS1DataMatrix, matching what the other GS1 cases around it probably do. Then a GS1 DataMatrix barcode maps to the DataMatrix list entry and still goes through the BarcodeFormulaAplink handling for its formula textbox.

After the loop finds `index`, the code marks `lstSymbolgy.Items[index]` as selected and focused. It never clears the first item, which is probably selected by default. I'll deselect `Items[0]` before selecting `index`. When index is 0 the item gets selected again right away, so nothing breaks. A test should load a GS1 DataMatrix barcode and check that only the DataMatrix entry is selected and that the preview refreshes.